Running `charmc ultra sap ventas` (and `ultra sap cortecaja`) hands the SAP Ultra mall interfaces an empty date. An empty date does not parse, so the closing day's sales never reach the mall interface. Both commands should process yesterday, the closing day, so the nightly job actually sends the previous day's sales and cash cut. A CLI test should cover this.

Today the ultra sap branch of the CLI resolves VentasInterface and CorteCajaInterface from the ServiceLocator and calls RunInterface(""). The comment there says both are meant to run with an empty string. But the interfaces treat the argument as the date to process, and an empty string does not parse, so no day's data is picked up. I could make the interfaces fall back to a default when the string is empty. Passing DateTime.Today.AddDays(-1).ToString() from the CLI is smaller, though, and keeps the interfaces' contract the same: the command is the one that knows it runs for the closing day. I'll make the same fix for cortecaja and correct the comment. ToString() uses the current culture, which is probably also how RunInterface parses the date, but that needs a look.

The test has to prove that yesterday's sale is really read, not just that the command exits. I'll seed the settings that enable the SAP Ultra interface and set an ambiente. I'll add a product with no SAP reference and a fulfilled invoice dated yesterday at noon. The invoice line goes in through raw SQL, because saving an InvoiceDetail through the ORM wants the whole sale. The interface should then stop on that product before sending anything, so I'll assert the output contains "El producto: NO-SAP-REF no cuenta con referencia". That message only shows up if the date parsed and yesterday's sale was found.